The main window does not build. Its partial class files refer to the current document, the command processor, the loaded settings and the preferences under several different field names (such as _document, _doc, _commands, _settings, _fontDoc, _profile, settings, _options, _preferenceOptions, _editor). These names do not match the fields the class actually declares. Every part of the window should refer to the one field that holds each object, so the project compiles again. Recent files, the save-depth and units menus, isolation, tab switching, surface actions and options saving should behave as they do now.

The window is one partial class spread over several files, and each file names the same shared state differently. In this file the open drawing is _document, the command runner is _commands, the persisted settings are _settings and the option values are _options. Other parts call the drawing _doc, the editor _editor, the settings _fontDoc, _profile or plain settings, and the options _preferenceOptions. A single class cannot have all of these as separate fields holding the same object. The class's declarations use a different set of names: fva for the document, fvB for the editor, fVW for the command processor, fVw for the settings object and fYI for the options. The cause is plain name drift, and the compiler rejects every reference to a name that is not declared. The short names themselves are unclear, but they are what the class declares.

I could add properties with the old readable names that forward to the declared fields. That would keep the call sites as they are. But it would leave a second set of names for every object, split across files, and that split is how the drift started. Renaming the declarations to the readable names would touch code I have not checked. So I retarget each reference to the declared field and keep one name per object. The aliases differ by file, so each file has its own mapping. For example, the settings object appears as _settings here, _fontDoc in the options code, _profile in the thumbnail and status-bar code, and settings in the colour and browser-account code. All of these probably refer to the one settings instance, since the members used (RecentFiles, Fonts, Editing, LoadError, WritablePath, StatusBarHidden, GetWindowColors, GallebexBrowserAccounts) all look like parts of one settings model. I still need to confirm that against fVw's declared type.

There is a trap in the names: fVW (the command processor) and fVw (the settings) differ only in the case of one letter. Cancel, IsCommandActive, SubmitSequence and ActiveCommandChanged must go to fVW. RecentFiles, LoadError and WritablePath must go to fVw. If I mix them up, the type checker will usually catch it, but I will check each one by eye anyway. RecentFiles is also a member name on both fVw and fYI: the stored list on one, and the count limit clamped between 1 and MaxRecentFiles on the other. I have to keep the list on fVw and the limit on fYI.

Behaviour should not change. With no document the save-depth check stays at level 0. The units menu shows 2 as the current value and disables every item. The status readout falls back to 2 units and the empty scale label. SetProjectScale still needs both the document and the editor and a positive denominator. AddRecentFile still removes a case-insensitive duplicate, puts the new path first and caps the list at MaxRecentFiles. It still updates only memory when LoadError is set, and it logs IOException, UnauthorizedAccessException and JsonException rather than throwing. The background-colour method used to guard on `settings is null` and will now guard on fVw being null. That guard is the same as before only if fVw is the same object.

The other partial files need the same treatment, including ones I have not yet opened. I will search for every leftover alias (_document, _doc, _editor, _commands, _settings, _fontDoc, _profile, bare settings, _options, _preferenceOptions) so that no file still uses one. Some may be local variables or parameters with the same name, so I need to check each hit before changing it.

The first check is a clean build. After that, a test should check that RecentFiles shows the newest path first, drops a duplicate that differs only in case, and respects the clamped limit. It should check that the file is not written when LoadError is set. It should also check that the units menu items are disabled and 2 is checked when no document is open, and that ActOnSurface cancels an active command before submitting its sequence.